Selecting the compression coil spring (圧縮コイルばね) or the extension coil spring (引張りコイルばね) and clicking the sheet draws nothing, because both parts are still empty. Both should draw like the other parts, centred where the user clicks. The compression spring is set by its mean diameter, wire diameter, active turns and free length. The extension spring is set by its mean diameter, wire diameter and overall length including the hooks. The drawing must follow these values: a longer spring draws longer, more active turns draw more coils, and hidden wire is left out.

Today CompressSpring and PullSpring are empty stubs at the end of the class, so both springs draw nothing. The inputs are already there as fields. The mean diameter is dl and the wire diameter is l. For the compression spring, s is the active turns and sl is the free length. For the extension spring, s is the overall length including the hooks. The drawing tools are the same ones the other parts use: ks for the projected sine, scope for the scale, pointFXY with DrawLine and DrawPixel as a pen-down/pen-up pair, and GuideLine. I'll replace both stubs with real drawings, centred on the origin.

A coil doesn't break into the straight segments and arcs the other parts use, so I'll build it from a sampled helix centreline. A point sits at x = r·cos t and y = r·sin t·ks + z·0.82, with axial lengths shortened by 0.82 the same way elsewhere. The angular step shrinks as r·scope grows, so large drawings stay smooth. I'll clamp the last sample to the exact end angle so the wire stops where it should.

Both springs then need one helper, Wire. It offsets the centreline by half the wire diameter on each side, draws the two outlines, and closes the cut ends. Hidden parts have to be left undrawn rather than painted over, because the picture is line work on a transparent bitmap. So each sample carries a shown flag, and the outline is broken wherever two neighbouring samples aren't both visible. The end-closing loop steps by Count − 1, which would be zero for a single point, so it has to break in that case.

For the compression spring I'll put one closed end turn at each end. The active turns take whatever free length those leave, so the pitch is (sl − 3l)/s, but never less than l. Below that the wire would pass through itself, so a free length that is too short simply closes the coil. CoilHeight gives the axial height at any angle under this piecewise pitch. CoilHidden checks each back-half point (sin > 0) against every turn that passes the same x on the front. If one comes within the wire width there, the back point is hidden. It must skip the same turn continuing round the side, or every point would hide itself.

The extension spring is close-wound, with a pitch of l. The turn count is whatever the overall length leaves after two hooks of one mean diameter each and a wire diameter. It is rounded and kept to at least one. Each hook is a full loop of radius r standing in the plane through the axis, joining the body at the front of its end turn. The lower hook is hidden where it passes behind the lowest turn. Behind the body, the front turns hide the back ones except near the top, where no front turn reaches as high. The guide lines sit at ±s/2 here and at ±height/2 on the compression spring. The List usage needs System.Collections.Generic, and the old stubs go. The part selector probably already routes to these methods, but I should check that.

The tests should add both parts to PartIsDrawnAtTheClick. They should also check that 30 mm more length draws about 30·0.82·4 ≈ 98 pixels more at the test scale, with some tolerance. A third test counts the wire edges down a column beside the axis. Going from 5 to 10 active turns at the same free length should add about two front edges per turn, plus back edges where they show between the front turns.